In the bond instruction admin tree, the readable status name (from dictionary 310004) exists only as rendered cell text of the status-code column. It should be available as a value on each record itself, so code and tests can read the name without inspecting the grid.

Today the `InsStatus` property on the bond instruction interface carries `[CellDictionary(310004)]`, so the tree turns the char code into its dictionary name only when drawing the cell. The test in `BRITEREX.Bond.Tests` checks this through `CellText(tree, Node(tree, 502), "InsStatus")`, which ties the check to rendering. Nothing on the record holds the name. I want the name carried as data, read through an `InsStatusName` member on the record, and `InsStatus` left as the plain code.

Once the record has the name, keeping the cell dictionary on `InsStatus` would give two places where the same lookup happens. I am dropping the attribute, so the `InsStatus` column probably shows the raw code from now on. I still need to check how `InsStatusName` gets filled, and whether other views rely on `InsStatus` being shown as a name. The test should pin down that record 502 reports "已完成" as its status name, read from `Record(tree, 502)` rather than from cell text. The `InsTargetValue` formatting check stays as it is.